The slider and file-picker property editors in ScriptingSystem are hard to read and maintain. The variable holding the slider's range attribute is misleadingly named as if it were a colour. It is cast back and forth needlessly. Value conversions are wrapped in redundant casts and parentheses, and the file dialog handler copies the chosen path through a pointless temporary. I want this code tidied so it reads plainly, without changing behaviour. Slider values must still round-trip for float, double and int properties, and the chosen file must still be stored and applied.

Right now the slider editor scans the property's attributes for a SliderRange and stores it in a local called colorValue. Nothing about it is a colour. The same block reads MaxValue by casting the attribute a second time instead of using that local. It also wraps Factor in an int cast. When the editor pushes a value into trackBar1, and when it converts trackBar Value back into a double or float, every operand gets its own explicit cast, and sometimes the result is cast again. None of this is wrong, but it hides what the code does. It is the same kind of noise being cleaned out of the gizmo and editor wrappers: redundant pointer casts, bool casts and ternaries.

I rename the local to range and read MinValue, MaxValue and Factor from it directly. I drop the int cast on Factor. That is only sound if Factor already converts implicitly to the type of factor, which is probably int. I need to check the SliderRange declaration before relying on it. If Factor is a float, removing the cast would either fail to compile or change the stored value.

For the arithmetic, I keep exactly one widening cast where it decides the result type. Dividing trackBar Value by factor cast to double gives the same double as before. Dividing by factor cast to float gives a float, so the boxed result returned for a Single property is still a Single, which matters because the property grid expects the original type. Multiplying a Single or Double value by factor still promotes factor, so the value handed to Convert.ToInt32 does not change. I leave the int branch, which uses integer division by factor, exactly as it is. That truncation is existing behaviour and not part of this tidy-up.

In the file dialog handler I assign fd.FileName straight to filename and pass filename to SetValue. This drops the file1 temporary; the field and the property still get the same string. A test should pin down the round trip. Setting a double, a float and an int property through the slider with a non-default Factor should return the same values and runtime types as before. Accepting a file in the dialog should update both the filename field and the property.